While a file export is running, the progress window cannot be closed and its stop button stays greyed out, so the user has no way to cancel a long export. Once the export engine is actually running, closing or stopping should be possible.

In the method that runs on the dispatcher thread, when `CheckAccess` succeeds the code goes straight into setting up `m_ProcessControl` from `Param.ProcessControl`. Nothing on this path turns the window's Close item or the Stop button back on. Both were probably disabled earlier so that nothing could be cancelled before the engine had a process control to stop. That leaves the user with no way out once the export is under way. This point is the right place to re-enable them, because the engine is now running and a stop request has something to act on.

I get the system menu through `APIs.GetSystemMenu` with the handle of `m_Parent.WPFWindow` and call `EnableMenuItem` for `SC_CLOSE` with `MF_BYCOMMAND | MF_ENABLED`. `m_Parent` is not always a `FileExportProgressDlg`, so I enable `btnStop` only after a safe cast succeeds. Other parent types still get the Close item back. A test should check that both the Close item and Stop are enabled once the engine starts, and that a parent of another type does not throw.